Tests can leave the thread culture changed when they finish, so later tests can parse or format numbers under the wrong culture and fail depending on which ran first. Each test should end in the culture it started in. There is also no way yet to check CadHost as a real program: run on a drawing with arguments and typed input, then check what it prints and its exit code.

HostTest's Dispose puts CommandLine.Out back to Console.Out and closes stray forms on the window thread, but it leaves the test thread's CurrentCulture as the test left it. Work run on the window thread picks up the caller's culture, so a test that switches to a comma-decimal culture leaks that culture into every test after it. Parsing text such as "1.5" or "990,1990,99" then changes with test order. A field initializer that captures Thread.CurrentThread.CurrentCulture runs when the fixture is built, before the test body, so I can record the culture there and restore it in Dispose, before the Run that closes forms. That is simpler than having every culture-changing test clean up after itself. Alongside this, the palette's numeric text box should parse with an explicit culture instead of the thread default. That needs a look where cu is set.

For the process-level check I add a static helper. It writes the Dxf to a file in the per-process temp folder, starts the host assembly under mono with the file path plus the given arguments, feeds the typed input to stdin and closes stdin so the program sees end of input, reads all of stdout, waits for exit, and returns the output together with the exit code. Stderr is not redirected, so it cannot fill a buffer and hang the run. The helper always writes to the same file name, which is probably fine while tests in one process run one at a time. Tests should pin down that a culture set inside a test does not reach the next one, and check the printed text and exit code of a host run.